The global helper class is named GalreNixGlobal, but the codebase has to refer to it as Radius360XGlobal. Because of the mismatch, code that calls helpers such as FormulateDate, FormulateAddToDate and GetLoginUserName refers to a name the project should no longer use, and the cash sale view model is one of those callers. Every caller should use the Radius360XGlobal name, with no change in behaviour.

The cash sale view model calls the static helpers on GalreNixGlobal in four places. It builds the page title from GetLoginUserName. It takes the stop's start time and its update stamp from FormulateDate. It takes the end time from FormulateAddToDate(0, 0, 0, 1, 0, 0). The class is being renamed to Radius360XGlobal, and the helper methods keep their names and signatures, so each call only needs its qualifier changed. I'm not adding a forwarding alias under the old name. A lingering GalreNixGlobal alias would let stale references survive silently, and the PDF file's `using Radius =` alias, which currently points at GalreNixGlobal, is moved to the new name too.

This is a mechanical rename. The arguments, the title text and the logging stay exactly as they are. The rename has to land across the project at the same time. App holds mg_rxGlobals and GetGlobals typed as the class. The schedule call page, the about page, the quantity entry controls and the connectivity checks also call it, and the dialog interface is renamed alongside it. The test that matters is that the project compiles with no remaining GalreNixGlobal references. The cash sale title should still end with the logged-in user's name, and the start and end times should still be produced the same way.